The unit code no longer compiles against the rest of the project. Other code asks for ship and super-ship unit types, for a `_None` spelling, and for a combined unit type for immobile base-like buildings, and none of these exist yet. Some callers reset a unit's position without giving a facing angle. The floating-text and angle-to-direction calls also have to match the helpers as they are now. The goal is a clean build with the callers' existing names and call forms left as they are.

The UnitType flags enum stops at Base = 0x0040 before the composite masks. Other code probably refers to ship kinds and to a `shipBase` grouping, so I add Ship at 0x0080 and SuperShip at 0x0100 as the next free bits. I add `_None` as an alias of None and `shipBase` as Building|Base. Because these are aliases and composites, the existing values and masks stay numerically the same. One thing to check is whether any serialized data iterates the enum by name, since the aliases add duplicate values.

ResetPosition gets a default faceAngle of 0 so callers that pass only a position still compile. I write the direction computation as a direct `VSUtils.AngleToDir(faceAngle)` call rather than the extension form, which probably no longer resolves. The TextDraw.Show call passes the two extra floats explicitly as 0.0f. I'd rather match the current signature than guess at its defaults. I haven't confirmed those extra parameters are zero-neutral, so that needs a look. A test should pin down that ResetPosition with no angle yields rotateZ 0 and the same up direction as an explicit 0. It should also check that the new flag values don't overlap existing bits.